If the object hosting a scroll-to-target animation gets disabled or destroyed mid-scroll, TargetScroll never allows another scroll again. Later calls to ScrollToMakeVisible do nothing. A stale, interrupted scroll should stop blocking new ones, so scrolling keeps working after panels are toggled.

Today ScrollToMakeVisible bails out whenever the static _currentCoroutine is non-null. That field is probably cleared only when the coroutine's loop runs to its end. Unity stops coroutines silently when the host MonoBehaviour is deactivated or destroyed, so that cleanup never happens. The field stays set forever, and every later call returns early. I can't hook the stop reliably: there's no callback, and OnDisable on arbitrary hosts isn't mine to edit. So I'll detect staleness instead. Each loop iteration records Time.frameCount in a static field, and the guard only blocks when that record is from this frame or the previous one.

The one-frame slack matters. A live coroutine resumes after Update, so a call during Update sees last frame's stamp. That slack still counts as running.

The catch is a genuine scroll that hasn't stepped yet. It's started but sits before its first loop iteration, or has an old stamp. That window is probably tiny, but I should check how the coroutine is started and whether the stamp should also be set at start.

A test should pin down three things. Disabling the host mid-scroll and calling again two or more frames later starts a new scroll. A second call during an active scroll is still ignored. A completed scroll still allows the next call.